The registry integration tests have no coverage of notification letters, even though they are part of implant recall handling. Nothing checks that a completed letter saved against a recall and implant reads back with its body intact and with the "no type" marker for its notification type. Nothing checks that a follow-up letter created under that parent is the one later returned as pending. A regression in either area would go unnoticed until someone saw missing or wrong letters, so a round-trip test is wanted.

The test class already uses a shared Run value and a NewImplant helper, and the managers follow one pattern: SelectByID(0) hands back a blank entity and Update persists it and returns its ID. For letters, VitasNotificationManager exposes GetPendingFollowupNotification and a NullValueForStdNotificationTypeId constant. I'll reuse those rather than build rows by hand, so the test goes through the same paths the service uses. A letter needs a real recall, so I'll first create an IM_RECALL through VitasRecallManager. I'll set MANUFACTURER and a MODEL tagged with Run so repeated runs don't collide, then use the returned ID as RECALL_ID.

I'll save a letter with status Completed, fill in the to, closing and body fields, and read it back by its ID. I never set a type, so STD_IM_NOTIFICATION_TYPE_ID should come back as the null-value constant. The body should match exactly. Asserting against the constant, not a literal, keeps the test honest if that sentinel changes.

For the follow-up, I'll ask GetPendingFollowupNotification for the parent. Probably it returns a blank letter when none exists yet, since I populate and save what it returns. I'll link the follow-up to the parent, copy over its implant and recall, mark it InProcess and save it. Asking again must then return that follow-up's ID. That pins down that an InProcess child counts as pending. Whether a Completed child would also be returned still needs a look, so I'll keep to the in-process case. No production code changes are needed.